The SubmitCondition protobuf contract classes reference their parent type through the fully qualified `global::com.obrevel.xy.proto.CycleSubmitCondition`, even though they already sit in that namespace. This makes the field and property declarations noisy. We want the simple name used instead, with no change to behaviour or the serialized contract.

Each SubmitCondition_N class, such as SubmitCondition_34, _23 and _24, has a private backing field and a public parentSubmitCondition_N property. Both are typed with the global-qualified CycleSubmitCondition. The class is declared inside namespace com.obrevel.xy.proto, so the short name resolves to the same type. Only the type spelling changes. The ProtoMember(1, ...) attribute, its Name, the DataFormat, DefaultValue(null) and the getter and setter all stay exactly as they are, so the wire format is untouched. I keep the global:: prefixes on the ProtoBuf and System.ComponentModel attributes, because those live outside our namespace.

The one risk is ambiguity. If another CycleSubmitCondition type is probably reachable through a using directive or a nested type, the short name could bind to it or fail to compile, so I still need to check that. The same edit has to go into every sibling SubmitCondition_N file. A compile plus a round-trip serialization test of a SubmitCondition with a parent set should pin this down.